On the extern discount screen (packet G#01), picking a discount in the grid and then changing its days is not handled properly. The picked record's values should appear in the edit fields, and ticking the "all days" box should save the days as one combined value on that same record. No second row should be added. Discount days have to be correct, and the save should update the chosen discount rather than duplicate it.

Right now, when a row is picked under a PARENT destination, the exchange code stores source.Data exactly as the grid gives it in pickedRows. It then pushes that row to every exchanged control except the sender, and that includes other master data sources. The save path is different. It converts each non-master control's record to the packet's field types with DBDataExchange.ToFieldType and drops fields the packet does not define. The pick path skips this step. The grid's values are probably not in the INT form that the day check boxes need to read their bits from Days. I'll pull the save path's conversion out into one shared helper, Typed, and run the picked row through it when the row is not null. A null row must still mean "nothing picked", so a save then still adds a row. Doing the conversion once here is better than teaching each control to parse values. I'll also stop pushing the picked row into controls with IsMasterDataSource set. Those controls list the table rather than edit a single record, and handing them a record probably disturbs them.

One side effect is that pickedRows now holds only the fields the packet defines. I still need to check that the update path finds its key fields there; Index is defined, so it probably does. For the test, the G#01 definition has to be added to the test packet set. The test should then pick the first row, check that Name shows in uC_MaskedTextBox4, tick checkBoxAll and save. Finally it should assert that the single G#01 row has Days equal to 127.